Several test classes in the game and training test suite each carry their own private copy of the same small helpers. Each one has a function that turns a component into a quoted scene path for click and drag commands. Some also have a reflection reader for non-public fields, and one has a lookup for a titled control's sibling. These copies drift apart over time and clutter every fixture. The tests should share one definition of each helper that sits with the test session, and every test should go on behaving exactly as it does now.

Today the picture-games test class defines a static PathOf(Component) that wraps Player.Commands.PathOf(c.gameObject) in double quotes. The quotes are there so the path survives as one argument when it is spliced into strings like "click ..." or "drag ... dx dy". The puzzle tests and the weak-vision training tests carry the same one-liner. The weak-vision tests also have a Control(s, title, control) helper. It finds the shown "@title" object, goes to its parent and finds the named child, and returns the unquoted path. The 3D training tests have a Field<T> that reads a field through reflection with NonPublic, Instance and Public binding flags. Every copy is private to its class, so nothing stops them from drifting apart.

Session is the object every test already holds, so it is the natural home. I'll add a static Session.PathOf(Component) and keep its behaviour identical, quoting included. Every call site then only changes its prefix. A static Session.Field<T>(object, string) will keep the same binding flags. Control becomes an instance method s.Control(title, control), because it needs the session's Shown lookup. It must stay unquoted to match the old call sites, which append it straight after "click ". A shared base class for the fixtures would also remove the copies. But it would tie unrelated test classes together through inheritance just for a few static helpers. Session is already passed everywhere, so I'd rather hang them there.

The edge cases are quoting and whitespace. Paths contain Chinese names and possibly spaces, which is why PathOf quotes them. The shared version has to keep exactly that form, or drags like "drag <path> 0 -2000" would split wrongly. Field keeps the current semantics: it probably throws a null reference if the name is wrong, which is what a test should do loudly. Call sites that pass a Transform, such as coin.parent or other in the cup game, need the parameter type to stay Component.

Beyond this class, the puzzle, weak-vision and 3D test classes all switch to the Session versions and drop their local copies. The puzzle file no longer uses System.Reflection and can lose that using. The 3D file still uses MethodInfo and BindingFlags for IsInAnswer, so its reflection import stays. Other fixtures may hold the same copies, and they still need a look. When I remove a helper I'll leave stray blank lines that look odd.

No new test is needed for behaviour. The existing suites are the check: the jigsaw drag-back, the rotate clicks, the picture-master ordering, the matching pairs, the cups, the sliding tiles, and the two fine-vision trainings. They should all pass unchanged with the shared helpers. If anything, the drag and click assertions pin down that the quoting is the same.